The RepeatsAppSrvClient partial class is spread over several files in different namespaces (RepeatsAppServiceProxy, RepeatsAppService.Srv, the global namespace). Because of that the parts never merge into one client, and the project does not build. All parts should form one client class in RepeatsAppService.

Right now this file declares RepeatsAppSrvClient in RepeatsAppServiceProxy. Other parts of the same class sit in RepeatsAppService.Srv or in no namespace at all. C# therefore sees several unrelated classes. Its references to IRepeatsAppSrv resolve differently in each, and the async members split across files never meet on one type. I am moving this part into RepeatsAppService, which is where the interface now lives and where the completion event args are being declared. Once the parts merge, this file's GeneratedCodeAttribute and DebuggerStepThroughAttribute would repeat the ones kept on src/RepeatsAppSrvClient.cs, and a partial class cannot carry the same attribute twice (CS0579).

I could delete those two attributes, but I would rather keep them behind a REPEATS_DUPLICATE_ATTRIBUTES symbol that is never defined, matching how the sibling files handle it. That keeps the text close to svcutil output for later regeneration. The check for this is that the assembly compiles: one RepeatsAppSrvClient type with exactly one copy of each attribute. It is also worth confirming that members such as CreateTokenAsync resolve their events and args against the merged class.